Test sessions count frames at the test machine's pace. A frame runs in about a millisecond, while a server reply can take much longer. So a test that waits "n frames", or "until X within n frames", can run out of frames before the game's request and its handler have finished. Such tests fail on slower machines. Frame counts should behave as they would on a device talking to an instant server.

Right now Frames runs n engine frames with a one-millisecond sleep after each. FramesUntil stops after n frames or as soon as the condition holds. Neither one knows whether the game's ApiClient still has a request in flight. A frame budget that is big enough when replies are fast is too small when they are slow, and nothing in the session tells these cases apart. I want a frame in which a request is out (reply and handler not yet through) not to count against n. Then the budget measures game frames, not network latency. I'll route Frames through FramesUntil with a condition that never holds, so both share one counting rule.

To check for a request in flight, I read ApiClient's private static _instance and instance flag _processing through reflection. This avoids giving the game code a test-only API, and a null instance means nothing is out. Uncounted waiting needs a cap, otherwise a hung request would loop forever. I allow at most 30000 such frames per call, after which every frame counts again.

The Answered helper elsewhere should also require that no request is out before it stops. A test should show that a slow reply no longer exhausts the budget, and that a stuck request still ends the wait.